When the daily text log file is locked by another process, the text log engine apparently stops writing for good, so later log lines are lost even after the lock is released. Logging should recover and keep appending once the file becomes available again.

The only change here is a test in LogRedis.Tests, so I am not changing the engine itself. I want a test that pins down recovery. The text engine, registered through Logger.RegisterTxtLogEngine for Module.IMS, writes to TxtLogs/IMS/Log_yyyyMMdd.log under the base directory. My suspicion is that a write failing on a locked file can leave the engine stuck, for example a dead background writer or a cached failed stream. That needs a look in the engine code. The test should catch it either way.

The test creates the directory, holds the file open with FileShare.None, registers the engine, and logs one line while the lock is held. It then sleeps briefly so the engine attempts that write, and releases the lock. After that it logs a second line with a unique GUID marker. Using the existing WaitFor helper, it asserts the file eventually contains the "after" line. I deliberately do not assert anything about the locked line, since it may be dropped or retried.